The project's shared enums no longer match the code that uses them. Area data read from XML can name area kinds, special and YA areas, that the area enum lacks. Screens ask for button styles by names such as CTA, blue, disable, OK and 150x60 that are not defined. Several sound and popup-state enums are probably declared elsewhere as well, which causes duplicate definitions. The shared enums should define what callers need without changing existing numeric values. This matters because counts and loop bounds such as eMax must keep their values.

Right now AreaKind ends at eMax, and its comment says eMax is last, so it equals the number of real kinds, which is 7. Btn ends with eMAX after the 15 pCommonBtn_ styles. This file also declares BGMKey, AmbientKey, AwakenPopupState and DeliveryState. The new area data class uses BGMKey and AmbientKey through BGMManager.ParseBGM and ParseAmbient. That suggests those types now belong with their owners, so keeping them here probably gives duplicate type errors. I still need to check the owning files before I delete them here, and I want to confirm nothing else depends on these declarations being in this file.

For AreaKind I need eSpecial and eYA, because AreaData.ParseAreaKind and MapData read a "kind" attribute. I add both after eMax rather than before it. eMax is used as a count and as a loop bound, and arrays are probably sized by it. Putting the new kinds after it keeps eMax at 7 and leaves every existing value alone. The cost is that any loop up to eMax skips special and YA areas. Any array sized by eMax must never be indexed with them, so lookups keyed by kind still need a look. I am rewriting the comment so it no longer claims eMax is last.

For Btn, pCommonBtn_ has only those 15 styles, so the new names cannot become new styles. I declare them after eMAX as aliases with explicit values: eCTA, eBlue, eF01 and eOK map to eNext, and their disabled forms map to eNext_G. eA05 maps to eA04, e150x60 maps to eA02, and e150x60_INACTIVE also maps to eA04. Giving each one an explicit value keeps eMAX at 15 and keeps every index inside the array. Btn.eNone maps to eNext_G, a disabled style, and does not mean "no button". Callers should not read it as a sentinel. Aliases also make ToString on those values ambiguous. A switch cannot hold both an alias and its target as case labels.

A test should pin (int)AreaKind.eMax to 7 and (int)Btn.eMAX to 15. It should check that every Btn alias casts to an index below eMAX. It should also check that parsing "eSpecial" and "eYA" gives values above eMax. Finally, a build should confirm that each removed enum resolves to exactly one declaration.